When the device rejects a command sent from the sensors/weighing panel (an unrecognised command on the weighing module), the panel gives no reaction. It should report that error the way other editors do, so that a failed request is not silently missed.

Right now ESensores subscribes to several events on _dispositivo.ModuloPesaje, among them NumSensoresChanged and UnidadesChanged. It also subscribes to ResetStatusChanged on ModuloReset. It never listens for ComandoNoReconocido, though. So when the device answers a weighing command as unrecognised, the panel does nothing. The fix is to hook ModuloPesaje.ComandoNoReconocido to OnComandoConError in the add-handlers routine, which is probably the shared error handler the expander controls provide. I'll put it next to the existing module subscriptions rather than inside the _manejadoresImagenesAñadidos guard, because module events follow the device while that flag only covers the image-box handlers.

The remove routine needs the matching RemoveHandler. Without it, an add/remove cycle leaves a stale subscription and the error gets reported twice. The same wiring is going into the CAN, cabin display, chain-hold and alarms editors, so the panels should behave consistently. A test should send a command the device rejects and check that exactly one error report appears. It should then repeat the check after detaching and re-attaching the handlers.